The test host's battle scene is too thin to play a level through. The battle manager gets an empty prefab list, so hero 1 has no bullet or hit effect to spawn when firing. Enemies never get their animator wired up. Only some HUD buttons exist under a "btn" name. Cooldown covers and potion counts float loose instead of sitting on their buttons. Tests need every on-screen button reachable by name, cooldowns that start clear, a gun that fires, and enemies whose animation can be slowed. Then a whole level can be won, or lost and revived.

Right now the scene builder sets the battle manager's "prefabs" field to an empty GameObject array. Any code that reaches into that list to spawn hero 1's shot or its hit effect has nothing to take. The enemy builder creates a body with an Animator through Body(...) but never assigns it to the enemy's anim field. Code that changes the enemy animation, such as its speed, will probably hit a null. The new battle tests check that the enemy Animator's speed reads 0.2 around the revive panel, so that reference has to be real.

The HUD builder makes two kinds of object. Build.Array creates the coolDownFills, skillButtons, potionButtons and potionTexts sets, and those probably get generic array names. Separately it makes "btn"+type objects, but only for Attack, Attack2, Jump, Flash and Skill1. A test that clicks or presses buttons by name can reach those five and nothing else. The cooldown images and potion texts are also unrelated to the buttons they belong to, which is not how the real HUD is laid out.

My plan is to build all ten ButtonScripts in one loop, casting the index to CONSTANTS.ButtonType and naming each "btn"+type. The existing "btn"+type convention then covers every button. The manager's fields are filled by picking from that one array. Skill buttons are indices 5 to 7, potions 8 and 9, and cooldown covers go under Skill1 to Skill4, Flash and Attack2. This rests on the enum having exactly ten values in the order the old code implies: skills typed Skill2+i, and potions as a separate pair. I still need to check the enum's declaration to confirm that 5 to 7 really are Skill2 to Skill4 and 8 and 9 are HpPotion and PowerPotion. I looked at keeping Build.Array and renaming its children. That would still leave the covers and counts detached from their buttons, so parenting a "coolDown" Image and a "count" Text under the right buttons is cleaner.

One trap is that a Unity Image's fillAmount defaults to 1. Fresh covers would therefore look fully cooling down and could hide the buttons from anything checking what is shown. I set every fill to 0 after assigning them. I read them back through Build.Get so I touch exactly what the manager holds.

For the gun I add a small helper that builds the "ShotGun" prefab under the prefabs root. It needs a ShotProjectileObject, a Rigidbody2D with zero gravity and light mass so it flies straight, and a trigger BoxCollider2D so hits come through trigger callbacks. It also gets a "skeleton" SkeletonAnimator child, which the projectile script probably drives. The hit effect is an EffectHitScripts named "HitEffectGun", and both go into the manager's prefab list. The HitEffectGun object also has to go through Build.Fill like the other roots, so its remaining serialized references are populated. The order in the prefab list may matter if the manager indexes it. Shot first and effect second is my best reading, but I should confirm it against how the manager uses the list.

Tests should pin down several behaviours. Pressing "btnAttack" and holding attack builds a combo. A full level can be won with the expected gold and experience, and the next mission opens. Dying shows the revive panel and slows the enemy animator to 0.2. Buttons such as the skill and potion ones should be reachable by their "btn" names without a missing-object error. Nothing should throw when hero 1 fires and the shot and hit effect spawn.